Many event handlers in the notes window have names that do not match the controls they serve. The Info toolbar button calls something named TogglePreviewPanel. The recycle bin button calls DeleteNotes. "Restore" on a recycled note calls DeleteNodeAndRefresh. Several file menu items call handlers named as if they reacted to view, sort or filter changes. This makes the form hard to read and easy to break. Each handler should be named for the control and action it serves, and every control, menu item and shortcut should behave exactly as it does today.

The form's component setup wires dozens of controls to handlers whose names mislead. The toggleInfoButton click goes to TogglePreviewPanel. The searchComboBox click goes to OnUnusedHandler, and the searchButton goes to OnSearchLeave. The newNoteSplitButton fires OnTreeRefresh, and the newRootNoteMenu fires OnExpandClick. The recycle bin entries point at DeleteNotes, ClearAllNotes, OnTreeDeleteClick and OnRefreshClick. The file context menu is wired to OnViewChanged, OnSortChanged, OnGroupChanged, OnFilterChanged and similar names. Others, such as OnBlankClick1, OnBlankClick2, OnBlankEvent and HandleDragEnter2, say nothing about their purpose. Anyone working on these handlers has to trace every one back through the designer code to learn what it really does.

The fix is a rename, not a rewiring. Each control keeps the same method it calls today; only the method's name changes. Some handlers take a name built from the control and the action, such as OnRecycleBinCloseClick, OnFileOpenMenuClick and OnVersionLabelClick. Others take a name for what they do, such as ToggleInfoPanel, SearchNotes, EmptyRecycleBin, RestoreRecycledNote and BeginFileRename/FinishFileRename. The partial class file that holds the handlers shows the pattern. HandleOpenRequest becomes OnNewSiblingNoteAndEditClick and still forwards to the former AddNodeClick, now AddSiblingNode. OnViewChanged becomes OnFileOpenMenuClick and still calls OpenSelectedFile. OnListItemChanged becomes OnFileSplitterDoubleClick and still calls ToggleSplitOrientation.

I considered pointing some controls at the underlying worker methods directly and deleting the thin forwarding wrappers. That changes the wiring, though, and makes it harder to confirm that nothing behaves differently. A pure rename keeps the change mechanical. The compiler then catches any mismatch between the designer code and the handler definitions.

The risk lies in the other places these methods are named. A renamed handler may also be called directly from code. HandleOpenRequest calls AddNodeClick, and OnRefreshRequested calls RenameSelectedFile, so both call sites move to the new names. Other handlers such as DeleteNotes, LoadNodesFromDatabase or ReloadTree may be called from keyboard handling or other methods, and I still need to search the project for each old name. A leftover reference fails the build, which is fine. A leftover reference through reflection or a string would fail silently, so that needs a check too. Entries I am not renaming must stay exactly as they are. That covers the two SelectedIndexChanged subscribers on fileList (PreviewSelectedImage and OnFileListChanged), OnSearchKeyDown, OnNodeAfterSelect, HandleNodeDrop, and the form-level Activated, Resize and FormClosing hooks.

Some renames change the name's meaning, so I need to confirm the new name fits the existing body. The datePicker handler goes from UpdateDueDateText to UpdateDateText. The Panel2 SizeChanged handler on editorSplitter goes from OnSplitterMoved to OnInfoPanelSizeChanged. The doubleClickOpensMenu and doubleClickPreviewsMenu items move from SelectSmallIcons and SelectLargeIcons to SelectDoubleClickOpens and SelectDoubleClickPreviews. The fileList double-click becomes OpenOrPreviewFile. Each of these names should describe what the handler already does; any change in what it does is out of scope here.

The first check is a clean build, since every designer reference has to resolve to a method with a matching delegate signature. Beyond that, a test should confirm that each control still reaches the same behavior as before. Examples: Restore on a recycled note restores it, Empty on the recycle bin empties it, and the file list's double-click still opens or previews depending on the selected menu option. A small reflection check on the form can also verify that every subscribed handler exists.